TableClass and the other IDataset-implementing COM classes give no access to IDataset.BrowseName. Callers need to read and set a dataset's browse name through the IDataset interface on these classes, the same way the other IDataset properties already work.

TableClass is a ComImport class that declares ITable, IDataset and several other interfaces. Its members are extern InternalCall methods bound to interface slots. IDataset.BrowseName is a string property with a getter and a setter. TableClass has no member for it. The same gap runs through the other IDataset implementers: DiagramDatasetClass, ParcelDatasetClass, TinClass, NetworkDatasetClass, the cadastral fabric class, AMSWorkspaceClass, the schematic dataset class and NetworkDiagramClass.

I will add BrowseName as an explicit interface implementation with extern InternalCall get and set. This matches how the schematic class already declares IDataset.Category and Workspace. Making it explicit keeps it off the public class surface and avoids clashing with any public member of the same name.

While doing this, NetworkDiagramClass also needs IRowSubtypes.SubtypeCode, and NetworkDatasetClass needs IFeatureClassContainer.Classes.

A test should cast each class to IDataset and round-trip BrowseName, setting a value and reading it back. That confirms both accessors bind to the right slots.